The main form of the Outlook mail module does not build against the current libraries. It imports the background-task namespace under an outdated prefix, and it opens a configuration dialog that no longer matches the project. It should compile and open the right configuration editor, both from the settings action and on first run, when no config file exists.

The form imports `LORVAVEX.PROCNASA.BackgroundTask`, but the background-task types now appear to live under `NASA.PROCNASA.BackgroundTask`, so the using directive has to follow them. The configuration dialog is opened in two places. The first is the settings branch, taken only when `Processing` is false, which calls `LoadConfig` afterwards. The second is the first-run path, which writes an empty `dsConfiguration` to `Properties.Resources.ConfigFileName` and then opens the dialog. Both construct `xIOC100110`, and the editor that fits this module's dataset is probably `xIOC100010`. Both call sites need the same switch, or the first-run path will still fail.

I'm changing only the namespace and the class name, not adding an alias or a wrapper. The other `LORVAVEX.PROCNASA.Controls` import stays as it is. I still need to confirm that it still resolves, and that `xIOC100010` exposes a settable `ds` of type `dsConfiguration`. The related organizer code now reads `OutputDirectory`, so the dialog should edit that column. A test should check that with no config file present, startup creates the file, opens `xIOC100010`, and then reads the saved data back.